Saving the GA income statement fails when the state withholding ID contains an apostrophe, because the quote ends up unbalanced in the generated statement. The ID should be stored exactly as typed, apostrophes included, so these records save without error.

The save builds strInsert by concatenating each form value between single quotes. For ga_inc_stmt_st_with_id, txtGaIncStmtStWithId.JALVOTIXText goes in unchanged, so an apostrophe in the ID closes the literal early and the statement breaks. I'll double each single quote in that value with Replace("'", "''"). That is the standard escape inside a quoted literal, and it keeps the stored value identical to what the user typed. Moving to parameterized commands would be the larger cleanup, but the whole block is string-built, so I'm keeping this fix narrow to match the surrounding code.

Edge cases are an empty value, which Replace leaves as it is, and several or consecutive apostrophes, each of which is doubled. Neighbouring fields such as txtGaIncStmtSsnFein, txtGaIncStmtWages and txtGaIncStmtWithheld are concatenated the same way and probably need the same look. A test should save an ID like O'Brien-01 and confirm the save succeeds and the value reads back unchanged.